The upgrade popup exempts hero level 5 from the "Need next rank" lock by comparing against a hard-coded 5. If the maximum hero level changes, the exemption points at the wrong level. Max-level heroes should be exempt wherever the cap sits.

In PopUpUpgradeIndex, the button logic first checks the cost. Then it may disable the button. That happens when indexUpdate.countUpdate.fillAmount is at least 0.9 and indexUpdate.rankUpdate is at or above ConfigManager.GetHeroLevel(FormUpdate.idHeroActive). The lock shows "Need " plus rankUpdate + 1 and the star icon. The only exemption is a literal level 5, and the comment repeats that number. The intent is that a hero at the top level has no next rank to ask for. So the exemption belongs to the cap, not to the number 5.

I'll compare the hero level against ConfigManager.maxHeroLevel instead of the literal. That keeps the cap in one place rather than adding another local constant. I still need to confirm that maxHeroLevel exists on ConfigManager and equals 5 today, so behaviour doesn't change. The comment naming level 5 should be updated too. A test should show a hero at max level with a nearly full stat keeps the cost-determined button state. A lower-level hero at the same rank should still be locked with "Need".